Views that listen for global game messages are not cleaned up when they are destroyed. The experience display keeps reacting after it is gone, and it can also fail if an experience change arrives before it finishes setting up. It should update safely from the moment it starts listening and stop listening once destroyed.

ExpView calls AddListeners in Awake, and the comment there says this is deliberate so that an experience change raised before Start is not missed. But anmText and expBar1Anm are only looked up in Start. A message that arrives between Awake and Start would therefore reach OnExpChanged while those references are still null. Nothing ever unsubscribes either, so after the object is destroyed, Messenger probably still holds OnExpChanged and calls into a dead component. I will move the two GetComponent lookups into Awake ahead of AddListeners. That keeps the early subscription, which is better than pushing the subscription back to Start and losing early changes.

I will also add an OnDestroy that removes "GameData_CurExpChanged_Message". I expect that is what AddListeners registers, but I still need to check it, since the key and handler must match exactly. LevelView and BetView get the same cleanup for their level-up and step listeners. I should also check whether Messenger throws when it removes a listener that was never added. A test should raise the message before Start without error, then destroy the view, raise the message again, and see no exception.